The packing form carries small readability problems that make it harder to maintain. The frequency-check value in the reprint routine sits in a variable whose name reads like a typo, so anyone tracing how the label buffer is built has to guess what it holds. The PDF viewer path read from the settings file and the print rectangle size both go through conversions that look unnecessary and suggest a type mismatch that probably isn't there. I'd like these cleaned up so the code reads plainly, with no change at all to what gets printed or reprinted.

The reprint routine splits `LeakTestCodeDs.ReprintSerialNo` on '|' and takes the first three parts as technician, batch and frequency. The third is stored in `_frep`, which is padded with a white underscore run when blank (17 or 16 underscores depending on whether `_tech.Trim().Length` is 19) or prefixed with `" \">"` otherwise, and then concatenated into the pipe-separated buffer. Nothing is wrong with that logic. The name just doesn't match the `_sFreqCheck` naming used a few lines earlier, so I'm renaming it to `_freq` at every use: the declaration, the assignment from `_serialNo[2]`, the blank check, both padding branches, the prefix branch and the buffer concatenation. Missing any one of these would fail to compile, so the compiler guards the rename.

In the constructor, `pdfPath` takes the result of `ini.Read("PDF", "Packing").ToString()`. `Read` probably already returns a string, making the call a no-op. There is one edge case. If `Read` can return null, today that line throws, and without the call `pdfPath` would simply be null and fail later instead. I need to check what `Read` returns for a missing key before dropping the call.

In the print-page handler, `new Rectangle(0, 0, (int) pic_width, (int)pic_height)` casts values that are probably already declared as int. If so, the casts do nothing. I'll confirm the field types first, because if either were a float or double, removing the cast would stop the build rather than quietly change the rectangle.

Related cleanups elsewhere follow the same spirit: the pointless pre-allocation in `WorkingState.Load`, and the parameter and row variable names in the SQL helper. None of this should alter output. A test should pin the exact reprint buffer string for a sample serial line: one case where the frequency part is blank and the technician is 19 characters, one where it is blank with another length, and one where it is filled. It should also check that the PDF path read from the settings matches what the file contains.